The screen lock check throws on some devices. When the power dumpsys output has no mUserActivityTimeoutOverrideFromWindowManager value, or has one that is not a valid integer, both the sync and async IsLocked crash with a format exception. They should return false instead, so callers can query lock state on any device without wrapping the call.

Right now IsLocked and its async twin join the "power" dumpsys lines and check that the text is non-empty. Then they run a regex for mUserActivityTimeoutOverrideFromWindowManager and call int.Parse on the STATE group, treating anything other than -1 as locked. When the field is missing, the match fails and the group value is an empty string. int.Parse throws on that. The same happens if the group holds something like a lone "-", since the character class [-0-9]* allows it. Newer or vendor Android builds probably leave this field out.

I'll switch both methods to int.TryParse with an out variable and keep the != -1 comparison. A failed parse then counts as "not locked", just as empty output already does. I don't want to catch the exception or pre-check match.Success, because TryParse covers both the no-match case and the malformed case in one expression. Both overloads must change the same way. A test should feed power output that lacks the field, and one with "=-", and expect false. It should also check that "=-1" gives false and a positive value gives true.